The metaclass singletons in the VCL class-factory types carry cryptic field names such as ase, asf, agv and ahf. Each factory's constructor looks up its parent's singleton by that parent-specific name, so the code is hard to read and to write. The wanted outcome is one readable, consistent name for the singleton on every factory class.

Today TGroupBox.GroupBoxClass keeps its singleton in a public static field named ase. Its static constructor fills that field and then runs the class constructor of TGroupBox. Its instance constructor sets FClassParent to TCustomGroupBox.GroupBoxFactory.asf. Each level of the hierarchy has its own unclear name, so anyone wiring a new factory has to look up the parent's field first. I am renaming every one of these fields to Instance. Because GroupBoxClass derives from GroupBoxFactory, which now also declares a static Instance, the field has to be declared with new to hide the base field on purpose rather than trigger the hiding warning.

The parent factories (CustomControlClass, FormFactory, ControlClass and the rest) and every caller across the project need the same rename in the same step, or the build breaks. The form units that use TForm.FormFactory.agv are part of that. I keep the static-constructor order exactly as it is: set Instance first, then RunClassConstructor. A test should check that TGroupBox.GroupBoxClass.Instance is not null and that its parent is TCustomGroupBox.GroupBoxFactory.Instance.